When a variable (an assignable) used in a document's parameters is renamed or redefined, the parameter that holds it has to point to the new definition. It should keep its position in the parameter's value, so the expression does not change shape or order.

The document class already has helpers that walk its children, such as IsVariableAssignedInSubElements, which checks whether a variable is used somewhere by its unique id. Nothing yet works at the level of a single Parameter to tell whether its Value holds a given assignable, or to swap that assignable in place. Callers would have to repeat the null checks on the parameter and its Value and the index handling each time. So I am adding two private static helpers. One checks that the parameter is present, its Value is present, and ContainsUniqueId matches. The other finds the index with IndexOf, removes the old entry and inserts newVar at that same index, so the order of the Value is kept.

I am not rebuilding the whole value, because in-place replacement keeps any siblings and their order as they are. The update helper returns false and leaves the parameter alone when the lookup fails, which covers a null parameter or a null value. It replaces only the first match that IndexOf returns. Whether a value can hold the same id twice still needs a look. A test should check that the replacement lands at the original index, and that a parameter without the id comes back false and unchanged.